The field side of each player is encoded as a bare 1 or 2 throughout the game. That covers the player setup, facing direction, kick aiming, goal crediting, score keeping, restarts and the goalie box check. Nothing in the code says which number means the left half and which the right, so readers keep relying on comments like "side 1 attacks the right net". Side assignments and side checks should state their meaning directly and use one shared definition. Readers should not need to decode magic numbers, and a mismatched literal in one place should not quietly break the logic.

Right now the roster setup builds twelve Player objects and passes a literal 1 or 2 as the side argument. The human team's five outfield players and goalie (slots 0–4 and 11) get 1. The CPU team's five outfield players and goalie (slots 5–10) get 2. Other code compares against those same literals. The player constructor sets _facingLeft to false only when _side is 1, so the human team starts facing right. Kick aiming splits on 1 versus 2 around x = 1152. Goal zones call teamScored(2) for G1_ZONE and teamScored(1) for G2_ZONE. teamScored bumps _lTeamScore when given 1. Restarts set oppositeTeam to 1 or 2, and the kickoff angle picks its range from getLastTeamToScore() == 1. The mapping works, but only because every site agrees on an unwritten rule: 1 is the left-hand team and 2 is the right-hand team.

I want that rule written in one place. I'll add two named side values to GameConstants, SIDE_LEFT and SIDE_RIGHT. GameConstants already holds shared values like HUMAN_TEAM and the goal zones, so it is the natural home. Every construction and comparison then uses those names. I'm not choosing an enum. Player takes the side as an int, teamScored takes an int, getLastTeamToScore probably returns one, and oppositeTeam is an int local. Switching type would ripple through signatures for no behavioural gain. Plain int constants keep every call site and stored value compatible.

The constants must keep the current values, left as 1 and right as 2. Anything I don't touch that still compares against raw numbers, or that stores a side for later, then keeps working. I still need to search the rest of the project for other uses of _side, getLastTeamToScore, or literal 1/2 side checks. The goalie's G1_OUTERSQUARE check, the cheering logic keyed off the score comparison, and the restart branch that chooses the restarting player all need the same treatment. Some comments still say "side 1" and "side 2". They remain accurate with these values, but I'll make sure none contradicts the named constants. In the constructor I'll leave slot order alone, because the code after it relies on slot order to give the middle human forward initial control.

This should be a pure refactor, so behaviour must not change. A test should check that the slot-11 human goalie is on SIDE_LEFT and the slot-10 CPU goalie is on SIDE_RIGHT. It should check that a left-side player starts facing right, and that teamScored(SIDE_LEFT) increments the left score while SIDE_RIGHT increments the right. A ball entering G1_ZONE should still credit the right side.